The test-wizard page that picks the solution and test assemblies has sloppy local code that makes it harder to read and maintain. It has a misspelled flag (the "already" check for duplicate test files), a list-view item variable with inconsistent casing, a one-letter loop variable and a generic list name in the handlers that keep the shared test-file list in sync, and redundant casts of literal revision numbers. Please clean these up so the code reads clearly. Behaviour must stay exactly the same: same dialogs, same duplicate handling, same messages, same list contents.

This page of the wizard browses an SVN repository through RepositoryBrowser to choose a solution file and one or more test assemblies. The chosen paths go into TestWizardSheetPrepareData.tdp.TestFiles. addFileWithTests builds a full working-copy path, makes a ListViewItem showing only the file name, and stores the full path in its Tag. If the shared list already contains that path, it sets a flag and shows an information message after the try/catch. Otherwise it adds the item to listViewTestFiles and the path to the shared list. removeTestFiles walks the selected items and removes each Tag string from the shared list and the item from the view. testFileTextBox_TextChanged replaces the shared list with a new single-entry list holding the text box contents.

Nothing here is broken at runtime. The problem is readability. The flag is spelled fileAlredyIn. The item variable is listViewitem with a lowercase "i". The removal loop uses a bare t. The text-changed handler calls its list lst. Three calls pass (int)1 to getOneRevisionAndFillTree or getRevisionAndFillTree, where the cast does nothing because 1 is already an int literal. Each of these slows a reader down, and the misspelling invites someone to add a second, correctly spelled flag by mistake.

I'll keep this to local renames and dropping the casts. I'm not touching signatures, control flow or the existing comments. I could fold the text-changed handler into a collection initializer, or make the duplicate message part of the else branch, but both change structure in a purely cosmetic pass and make review harder. The rename targets are fileAlreadyIn, listViewItem, selectedItem and testFiles. Each says what the value holds, which matters most for selectedItem, whose Tag is the key linking the view to the shared list. All of these are method locals, so no other file or designer code refers to them. The message text "You can't add the same file more then once" has its own typo. It is user-visible, though, and may be matched elsewhere, so I'll leave it for a separate decision.

The edge cases to watch are the ones the comments already describe. Duplicates are found by exact full-path string comparison against a list that must already exist. A repeat is neither listed nor stored again, but testsFileLoaded still becomes true and checkForNextButtonEnable still runs. If a rename misses an occurrence, the flag set inside the try and the check after it could drift apart. The compiler would catch most such slips, since the old names would no longer resolve. Removing the casts leaves overload resolution unchanged because the argument type stays int. The ordering in the .dll paths, where FileFilter is set after the tree is filled, also stays as it is.

No other code should need changes. I'll rebuild to confirm every reference was updated. I'll also search for the old identifiers to make sure none survive in this file.

A test for this page, if one is feasible with the repository browser stubbed, should pin down the behaviour the renames must not shift. Adding the same path twice should leave one list-view entry and one TestFiles entry and show the duplicate message. Removing a selected item should drop exactly the path in its Tag from TestFiles. Typing in the test-file text box should replace TestFiles with a single entry equal to the text.